The reward pop-up shows the wrong armor sprite, or none, for ranks that unlock armor. The sprite should match the armor tier for the current rank, based on the configured levels-per-armor range. Also, after the final reward animation starts, the pop-up's buttons stay unusable and should become active.

In the sprite lookup I loop over armorSprites and test `curRank == i*curRank`. That only holds when i is 1, or when curRank is 0. So for any nonzero rank that is a multiple of levelsRangeForArmorReward, the only index that can match is 1, and the modulo guard does nothing to fix that. The index should be the tier number: the rank divided by the range. Comparing curRank against i times BoxReward.instance.rewardBoxConfig.levelsRangeForArmorReward picks sprite i when the rank is exactly i steps of the range. A rank of 0 still matches i == 0. Ranks past the last sprite still match nothing and leave spr null, so the caller's null handling probably needs a look.

Separately, in the branch that plays _animations[2], I call ButtonsActivator(true) so the buttons become interactable once the reward is shown. A test should check that rank 2×range maps to sprite index 2, and that the buttons are active after that animation branch runs.